In PortalTrait, two local variable names misdescribe what they hold. The audio object created for the portal teleport is named as if it were a decapitation sound. The exit x-coordinate computed for asteroid C is named like a "just teleported" flag. Anyone reading or extending the portal logic is misled. The names should match their contents, and behaviour must not change.

In the portal-switch branch, the code creates an audio object with AudioHelper.CreatePlayAudioObject_Mod from MyAudioManager.instance.BlackholeTeleporter. It parents the object to the portal and zeroes its local position, but stores it in decapSound. That name is probably left over from copied code. In the asteroid C branch, TargetjustTeleported holds a float: pairedPortal's x plus adjust. If that value lies left of the player's Wrapper x, it becomes pairedPortal's x minus adjust. So it is an exit x position and not a flag. I'm renaming these to portalSound and exitX. Adding comments instead would leave the misleading names in every later use.

This is a pure rename. I'll keep the expressions, the comparison against UtilityManager.GetPlayer().Wrapper.position.x, and the Teleport call unchanged. Every use sits inside its own block, so nothing outside needs updating. The same naming cleanup is under way in CavernObstacle, CavernHazard_SubTerrain and EventManager. No new test is needed. Existing portal behaviour, sound placement and exit side, should stay identical, and the project just needs to compile.